The article info panel of the retail till (Handelskasse) cannot show a whole article. Building the "Lagerstandinfo" line reads a column the article record probably doesn't contain, so the info stops there. Staff should see the full article: stock info, price with tax, allergens and everything after.

In frm_HandelHauptschirm the info text is built line by line from myRD. The "Lagerstandinfo" line reads myRD("Lagerstandinfo"). Probably no column of that name exists in the article table, so the lookup throws and the RichTextBox ends at "Lager 1/2/3". The matching field is most likely LagerstandAufTaste, a boolean, so the line should show True or False. I'll change only which column that line reads, keep the label text the users know, and leave the rest of the layout alone. Other places that read "Lagerstandinfo" from an article record probably need a check too.

The test should go through the real flow: start the Kasse, log in by putting "111" into the TastaturPuffer, trigger OnMouseUp on btn_Artikelinfo, search "11" with Enter, then inspect RichTextBox_Artikelinfos. It checks that Panel_Artikelinfo is visible and that the text of RichTextBox_Artikelinfos contains "Wiener Schnitzel". A regex then requires the Lagerstandinfo line with True or False, followed by the "Preis (Steuer)" and "Allergene" lines. That proves the text runs past the failing spot. The Finally block closes the form.